The "EnterAnyReview" setting is read under different configuration object types in different places. A system admin can therefore be offered entry to any review by one screen and refused by another. All checks of this setting should read the same stored value.

The check in the review code requires four things. The participant must be the logged-in subject, the user must be a sysadmin, and "EnterAnyReview" must be permitted with id 1. The user must also not be in the current workgroup. The permission is looked up under SYSTEM_CATEGORY_PERMITTED_ACTIONS. The menu's lazy _enterAnyReviewSource reads the same key under the workgroup object type with id 1. Another page reads it under SYSTEM. So the answer depends on which object type happens to hold the value, and the screens disagree. I could move everything to the system category instead. But the workgroup type with id 1 is the pattern that similar flags already use, such as AddNewUser, EditAllUsers, EnableLoginAs and CreateReviewOnlyInTaskgroups. So I align everything on WORKGROUP.

The enum member is also being spelled WORKGROUP (and SUBJECT) across callers. Any remaining uses of the old spellings elsewhere still need a look so the build stays consistent. A test should cover a sysadmin who is outside the workgroup. With the workgroup-level setting on for id 1, the method should return true; with it off, false. The test should also check that the result matches the menu's EnterAnyReview value.